In the level selection screen, the field that holds the selected car's number, read from the "car" preference, is called `player_name`. That name is misleading, because it is an integer car index and not a name. It should carry a name that says what it holds, so readers don't misread the unlock logic.

Right now `Start` resets the time scale and the level number. It reads `PlayerPrefs.GetInt("car")` into an int field named `player_name`. It locks every mission button except the first, passes that field to `GamePlay.ProgressKey` to get the progress preference key, and unlocks buttons 0 through the saved level. The value is a car index that picks whose progress counter to use, so `player_name` suggests the wrong type and meaning. I'm renaming it to `carNumber`, which matches the `CarNumber` argument `GamePlay` uses with `ProgressKey` and the `carNumber` field in the car selection screen.

This is a rename only, and behaviour must stay identical. The preference key "car" and the loop bounds don't change. The field is private, so Unity serialization and inspector wiring are unaffected. I still need to check that nothing else in the class refers to `player_name`. A quick check: pick a car that has saved progress and confirm the same mission buttons unlock before and after the rename.